The export form's test covers only an empty save path. When the chosen path cannot be written, for example because its folder does not exist, the form should tell the user the export failed and not report success. We want that behaviour pinned down so it doesn't regress.

The existing test seeds data, clicks okBtn with an empty savePath_exl, and checks three things: one message mentioning "路径" appears, m_IsSuccess stays false, and m_ExportTotal stays 0. It never exercises a path that looks valid but can't be written. I'm extending the same test instead of writing a new one because it already has the seeded form and the dialog-answering helpers. I'll rename it so the name says it covers both cases.

After the empty-path check, on the same form, I set the path to a file under a "no_such_dir" folder beneath the temp directory. That directory probably doesn't exist. Then I click okBtn again and close the resulting dialog with OK. The test should require exactly one message, that the message contains "导出失败", and that m_IsSuccess is still false. I don't assert on m_ExportTotal for the second attempt. The rows may be counted before the write fails, so asserting 0 there could be wrong.